The Help menu's "Home Page" and "Facebook" items do nothing when clicked, because their handlers are empty. Users expect the first to open the project's home page in their browser and the second to open a Facebook share page for that same address.

Right now Menu_Help_HomePage_Click and Menu_Help_Facebook_Click in OPLM_Main are empty one-line stubs. The menu entries are probably wired to them already, so clicking gives no feedback at all. Filling in the handlers should be enough. Nothing else should need to change, though I'll confirm the menu items really are hooked to these names and that System.Diagnostics is already imported for Process.

I'll keep the home page address in one private constant. Both handlers then use the same value, and the Facebook link is just the sharer URL with that address appended. Hardcoding the string twice risks them drifting apart. Process.Start with a URL hands it to the default browser under .NET Framework. If no browser is registered it throws, and I'm leaving that unhandled as before. A check should confirm each item opens the expected page, and that the share link carries the home page address.